Several helper methods store a freshly built result in a throwaway local and then return that local on the next line. Examples are the CPU-fallback binary-operation paths that wrap results back into GPU matrix objects. These should return the value directly. The aim is less noise with no change in behaviour.

In the fallback paths for binary operations, the code calls BeginRead on a (and, in one path, also on b) and computes r with Matrix.binary_op. It then builds a new CuMatrix from r.elemType, r.raw and a.dims, or a CuComplexMatrix from r.raw and r.dims. Each result goes into a local named gpuResult2 and is returned on the next line. The local is never used again, and the name suggests an earlier gpuResult that doesn't exist, which misleads readers. The same pattern of assigning and then returning right away appears elsewhere: the allocation-attribute Pop, the Unix string marshaler, and an int cast in a double conversion.

I'm inlining each expression into the return statement. The arguments and the order of evaluation stay the same, so behaviour cannot change. The (int)dbl case still returns the int, which converts to double implicitly just as it did before. I'm not restructuring anything more than that. No new tests are needed. The existing binary-op and marshaling tests should keep passing without changes.